Exporting DPM tables to Excel fails when tables of the same code have typed Z dimension names shorter than their share of the sheet name, or when no room is left to share. These tables should still get distinct, valid sheet names. Separately, the last position in a document should be the document's end, not wherever the caret sits.

In the sheet-naming loop, each typed Z name is cut with currZDimName.Substring(0, truncatedLength). Substring throws when the name is shorter than truncatedLength, and also when truncatedLength has gone negative because availableLength dropped below zero. The comment above that call already admits both cases. I clamp the length to the range from zero up to the name's own length. A short name then stays whole, and a negative share gives an empty prefix rather than an exception. GetTruncatedZName still appends the counter, so names stay distinct. This fixes the cause at the call site instead of guarding each way truncatedLength is computed. A test should use two tables with code "T_01" and names "AB" and "C", run GetFinalSheetNames, and expect "T_01(A1,1)" and "T_01(A2,2)".

GetLastPositionInDocument returns document.CaretPosition, which is not the end of the document. I return document.Range.End instead. The CreatePosition(int.MaxValue) call stays unused, and I leave it as it is.